In the brick-breaker test, the local holding the native field handle for BrickBall's "speed" is named `speed`. It reads like the speed value, not a field descriptor. Other tests and the interop wrappers are being renamed to clearer local names. This test should match them so readers can tell handles from offsets and values.

Right now the test sets `ball.speed` to 7.5, then looks up the IL2CPP field with `IL2CPP.GetIl2CppField` on BrickBall's native class pointer. It passes that handle to `il2cpp_field_get_offset` and reads the float straight from `ball.Pointer` plus that offset. The local is called `speed`, the same name as the property it checks, so it reads as if it held the speed value rather than a field handle. That muddles what the raw-memory assertion is comparing.

The fix is a rename to `speedField`, matching `rowField` and `vField` in the sibling tests. It is purely cosmetic. The lookup, the offset arithmetic, the float read and both asserts stay the same. That way the test still checks that the property setter writes to the real native field offset and that the getter reads it back. I don't see another use of the old name in this hunk, but it's worth a quick look in the rest of the file.